The annual GST summary builder is hard to read and easy to misread because several local values are named for something other than what they hold. The ledger-based ITC total is called a "portal claims" figure. The GSTR-3B claimed total is called "available portal". The net ITC is called a "ledger books" net. A score that rises with high-severity exceptions and validation errors is called "audit defense readiness". Please rename these so each name matches the output field it feeds: BooksItc, ClaimedItc, NetItc and RiskScore. Every computed number must stay exactly the same.

The method works out turnover, ITC and liability totals and then packs them into the summary DTO. In the ITC section, the sum of signed portal ITC over the ledgers goes to BooksItc and into the second slot of ItcWorkingDto. The sum of claimed CGST, SGST, IGST and CESS from the 3B summaries goes to ClaimedItc. The claimed total minus reversals plus reclaims goes to NetItc and also caps the credit used against outward tax. The local names hide all of this. Someone reading "portalItcClaims…NetBooks" would expect the 3B portal claims, but it actually holds the ledger books total. "itcAvailablePortal" is really the claimed amount. "itcLedgerBooksNetBooks" is built from the claimed figure, not from ledger books. So the names mix up exactly the two sources that reconciliation is supposed to keep apart.

The score has the same kind of problem. The value named auditDefenseReadiness is the count of "High" severity exceptions times 10, plus the count of validation errors times 8, capped at 100. It goes up as things get worse and is assigned to RiskScore. Calling it "readiness" suggests the opposite direction, and it sits right next to filingReadiness, which really does fall as exceptions grow. A reader could easily flip its meaning.

I'll rename each local after the DTO field it feeds: a books ITC name, a claimed ITC name, a net ITC name and a risk score name. Other options would be longer descriptive names or a comment next to each value. But the DTO already sets the vocabulary: BooksItc, ClaimedItc, NetItc, RiskScore. Matching it means the mapping block reads one-to-one, and the next person checking a field against its source doesn't have to translate. I'm leaving the "Books" suffix on the reversed, reclaimed, expired and liability locals. Those already describe their sources correctly, and changing them would only add noise.

This has to be a pure rename. Every use of the old names has to move together: the Math.Min cap on outward liability, the NetItc and ClaimedItc assignments, the ItcWorkingDto constructor arguments, and the final ItcWorkingDto figure, which is books minus reversed minus expired plus reclaimed. These are all locals inside one method, so nothing outside the method refers to them. The compiler will catch any use I miss. I'm not touching the formulas.

Renaming makes one thing easier to see. NetItc is calculated from the claimed figure, but the last ItcWorkingDto argument is calculated from the books figure and also subtracts expired ITC. I can't tell from here whether that difference is intended. It deserves its own look with whoever owns the reconciliation rules. I'm deliberately not changing it here, because mixing a formula change into a rename would hide it from review.

Since behaviour shouldn't change, any existing tests on this summary should pass as they are. If there isn't one, I'd add a test with fixed ledgers, 3B summaries and sales. It should check BooksItc against the signed ledger sum and ClaimedItc against the 3B claimed sum. It should check that NetItc equals claimed minus reversed plus reclaimed, and that CreditUtilized is the smaller of NetItc and total sales tax. For RiskScore, it should confirm that adding a high-severity exception raises the score and that the score stops at 100. That pins down the direction that the old name got wrong.